Tapping the button that adds a factory production queue slot does nothing. The slot is not granted, no diamonds are spent, and no "not enough diamonds" dialog appears. Players need to be able to buy an extra queue slot, such as a third one in the bakery, for its diamond price. When their diamonds fall short they should see the usual not-enough-diamonds prompt, and the queue should stay unchanged.

Building.BuyQueueNum today only declares a sucess flag set to false and returns it. The body that should charge the player and grow the queue is missing, so every tap on the add-queue button is silently ignored. The fix is to read the price from GetNewQueueNumDiamonds and act only when that price is above zero. Then I try MyTribeInst.UseDiamond for that amount. If the charge goes through, I call MyInst.PlusQueueNum for the result and copy MyInst.QueueNum back into the building's QueueNum so the UI sees the new count. If the charge fails, I show the dialog from ShowDiamondNotEnoughDialog and wire its confirm to OnDlgConfirmStoreDiamond so the player is led to the store. Charging first keeps a failed purchase from growing the queue.

The bakery test should pin down both paths. On the success path, it fills two slots with item 1401, buys a slot, and checks the diamonds drop by exactly the price read beforehand. A third produce should then show "x3". On the failure path, it drains all diamonds and checks that the NotEnoughDiamond title shows. QueueNum should stay at 3.